When reporting an error to the bug tracker fails (for example, the tracker cannot be reached), the error is also not saved to the local database. The local save should happen whether or not the tracker report succeeds, so that no error record is lost.

Both error handlers, the fatal one and the handled one, run SendToBT(...).Wait() and then SaveToDb(e) inside one try block with a catch of its own. If the HTTP post inside SendToBT throws, or the awaited read fails, Wait() rethrows and control jumps straight to the outer catch. SaveToDb is then skipped, so a down tracker also costs us the local record. I'm giving each SendToBT call its own narrow try/catch that swallows failures. That way SaveToDb still runs and the outer catch only sees database problems. Reordering to save first would also work, but it changes the order the two sinks see events. The narrow catch keeps the current flow.

While I'm here, I'm adding ConfigureAwait(false) to the awaited ReadAsStringAsync. These callers block with Wait(), and on a thread with a synchronization context the continuation could otherwise deadlock. A test should make the tracker call fail and check that SaveToDb still records the error, in both the fatal and the handled paths.